Several spots in the report editor's utility code carry casts that add nothing: a MemoryStream cast to Stream, an expression object cast to ILogicalUnit, a null cast to string, and int margin values cast to float. The same clutter shows up in the table undo and gridline code. These casts make the code harder to read and hide which conversions actually matter. I'd like them gone, with the code compiling and behaving exactly as it does now. That includes XAML loading, expression compilation, printer queue lookup and the layout of printed text lines.

The utility code loads a flow document by handing a MemoryStream, cast to Stream, to fromDoc.Load. While scanning for "Expr<...>" matches, it sets SourceCode on expr through an ILogicalUnit cast and adds it to compiler.Units through the same cast. It starts printServerName as (string)null. In the print-page handler it casts MarginBounds.Left, Top and Height, and the loop counter num2, to float. None of these casts changes which overload or value is used. A MemoryStream already converts to Stream. A typed local needs no cast for null. An int mixed with the float that PrintFont.GetHeight returns is promoted to float anyway.

The arithmetic is the one place I need to read closely, because dropping a cast inside a division could quietly turn it into integer division. Here the divisor for num1 is GetHeight's float result, so Height divided by it is still float division. num2 times that float is still a float product. num3 and num4 are declared float, so the int margins convert implicitly, and the line positions do not change. For expr, dropping the cast is only valid if SourceCode and the Units.Add argument resolve without it. If the type implements ILogicalUnit explicitly, the cast is load-bearing and must stay, so the build has to confirm this. The same holds for the Execute and Subscribe calls on enableExpr elsewhere.

The sibling files get the same treatment. I remove the PropEditDouble and PropEditInt casts on ColumnWidth and NumberOfRows, the Block cast before BorderThickness, and the (int) casts on removeIndex and i, where the declared types already fit. I'd rather strip only the casts that are provably redundant than refactor the variable names or the surrounding logic. This should stay a readability pass with no behaviour change. A test should show that the project builds without new warnings and that a saved report still reloads from XAML. It should also show that expressions are still collected once per unique match, and that printed lines still start at the top margin with the same spacing and per-page count.